The chart form HRSFX032000 does not build. Its class is split across several partial files, and this file declares many members that other parts of the same form also declare: the lookup dictionaries, display flags, min/max settings, the show-tech arrays, the toolbar controls, the external-indicator arrays, the dictionary for display interval types, and some helper properties. Its using list also names namespaces that do not resolve. Each member should be declared exactly once, with the comments that explain it kept, and each file should import only what resolves, so the form compiles and keeps its current behaviour.

HRSFX032000 is a partial class. This file opens with a long block of field declarations. It declares the Lut dictionaries (CurrentcyLut, IntervalLut, BidLut, AskLut, TickBidLut and TickAskLut), _isShowCrossLine, OtherChartSetting, IsSetMinMax, the _showStd and _showTech1 to _showTech8 arrays, and the combo boxes and link combos. It also has an "External indicator" region with mPanelTechChartArray, mRatioSpliterArray, _chartAreaHeightArray and _isColapseChartHeaderTexArray. A "Contructor" region holds the IsMagnet, SelectedColor, SelectedLineType and SelectedLineThickness properties. Further down, dictionaryIntervalType is declared again. The sibling partials already declare many of these members, several of them with initializers, so the compiler reports them as duplicate definitions.

The fix is to remove the whole duplicate block and the stray dictionaryIntervalType from this file and keep one declaration of each member. I keep the copies that carry initializers and the original Japanese section comments. For example, mRatioSpliterArray is sized to 8, _chartAreaHeightArray to 8, _isColapseChartHeaderTexArray to 9, and dictionaryIntervalType is created with new. I could delete the other copies and keep this file's bare block. I won't, because it declares arrays with no size and fields with no default. A field such as _timeUnitSelectedKey would then start as null instead of "". A lookup into IntervalLut with a null key throws ArgumentNullException, so the initialized version has to win. For the same reason, the uninitialized _lastMousePointOnTechChart and _timeUnitSelectedKey in the third partial go, and the versions with defaults stay.

The Vietnamese doc comments are the only explanation for several fields, so I move them onto the surviving declarations rather than dropping them. That applies to "Biến phụ" on OtherChartSetting and to the height-ratio notes on mRatioSpliterArray and _chartAreaHeightArray. The collapse-state note on _isColapseChartHeaderTexArray sits next to the existing comment saying it holds nine entries. The "Dictionary for display interval type" summary moves onto dictionaryIntervalType. The notes on _lastMousePointOnTechChart and _timeUnitSelectedKey move the same way.

There is an edge I need to check. CurrentcyLut and IntervalLut leave this file and also the other partial that lists BidLut and AskLut. I still need to confirm that exactly one declaration of each survives in some part of the class. The same goes for the helper properties and for QuickFunctionTrendlineEnum, which I also drop from that partial. If any of them is used and has no other declaration, the build breaks the other way, with missing members. I also need to confirm that trendLineIndex, the field initialized to 1 in another part, is the one that stays.

The imports need cleaning as well. AutoUpdaterDotNET, Debugging, Loader and the Arrow namespace go from this file. Audio, Log, Websocket, WMPLib, System.Deployment.Application and similar imports go from the siblings, since nothing in the form needs them and some do not resolve. Penguin.AppCode.Common is probably a static class and not a namespace, so a plain using fails. A using static directive keeps its members callable without qualification. One sibling now brings in HRSFX021001 through an alias to Penguin.Dialogs.HRSFX021001, which probably settles an ambiguity about which type that name means.

The main check is that the form compiles with no duplicate-member or unresolved-namespace errors. After that, a test should pin down the starting state that depends on the kept initializers. _timeUnitSelectedKey starts as the empty string and not null, and _lastMousePointOnTechChart starts at PointF.Empty. The indicator arrays should have their expected lengths, eight for the tech panels and nine for the header-collapse flags. Opening the chart and switching the time unit should still resolve through IntervalLut without an exception.